The debug HUD class is hard to read and maintain because its local variables have meaningless or misleading names: `num`, `flag`, `text`, `str`-style leftovers, `scardInfoAck`, `slevelSelectCardInfo`, and locals called `gameObject` and `transform` that hide the component's own properties of the same name. Anyone editing the test settlement helper, the login coroutine or the debug key handlers has to work out what each variable means. I want these locals to have descriptive names so the code explains itself, and the HUD's behaviour, output and requests must stay exactly the same.

This class holds a lot of debug and test code, and most of its locals carry names that say nothing about what they hold. In `test_jiesuan`, the acknowledgement is `scardInfoAck`, and both per-card locals in its two loops are `slevelSelectCardInfo`, even though one fills `m_CardInfos` and the other fills `m_TempCardInfos`. The premium loop uses `levelPremiumCardInfo`. The startup code builds the logging mode in `num`: 0 when `m_isTurningOn` is off, otherwise 1 or 2 depending on `m_isLog_to_file`. The login coroutine stores the token length in another `num` and the response body in `text`. None of these names tell a reader the purpose of the value.

Two spots are worse than vague. The Keypad9/Alpha9 handler and `On_Move_to_LOGO` declare a local `GameObject gameObject`, and the handler also declares `Transform transform`. These hide the `gameObject` and `transform` properties that a MonoBehaviour inherits. Today it works because the method never needs the real ones, but it is a trap for the next edit. `GuideHelperWindow` has a local called `text` that holds only the scene header, and then `str` for the full label.

My plan is to rename locals and nothing else. The new names follow what each value is: `cardInfoAck`, `cardInfo` and `tempCardInfo` for the two loops, `premiumCardInfo`, `logState` for the value passed to `EyeUtil.initialize`, `gameLevel` and `bgm` for the `@GameLevel` object and its `@BGM` child, `nguiRoot`, `sceneInfo`, and `responseText`. For the token length I choose `token_len` because it matches the query parameter it feeds, so anyone reading the URL sees the link straight away. I could also split the long string concatenations or pull the test data out into helpers, but that would change the structure and make the change harder to review. A pure rename can be checked line by line.

The rename of `flag` to `isOnStageMap` in the scene/level block touches only its declaration, because the value has no later uses in that method. I need to make sure no other local or field in that scope already uses the new name. The same check applies to each rename: the new name must not collide with a field or with another local in the same method. Fields, method signatures and anything called from outside stay untouched, so no other file has to change.

A few things must come out the same. Each cast stays as it is: `(byte)`, `(uint)`, `1U`, and the `(object)` boxing in the string concatenations. The login URL must still put the token's length in `token_len`, and the log line must still mask the token through `url.Replace(token, "****")`. The guide label string must keep its exact fields and order. Only the name of its first piece changes.

There is no real behaviour to test, so the main check is that the project compiles cleanly. If I want something firmer, I can run the test settlement helper and compare the packet it hands to `SetJiesuanMsg` with what it produced before, including the counts, item IDs and premium costs. I can also confirm that `EyeUtil.initialize` still gets 0, 1 or 2 under the same flag combinations, that the login URL text is unchanged for a given token, and that pressing 9 still mutes the level audio and turns off `@BGM`.